The mod's type names don't say what the types do. The plugin's helper classes, the prop component, the debris code and the break-style enum all carry joke names such as changesomestuffifulike, justinserthereandhere, makeitgoaeaeaea, chunkyeeterrr and howtogoboomm. Anyone reading the code can't tell the config holder from the patch loader, or the prop component from the window row, without opening each one. I want every type to have a plain name that says what it is: the settings, the patcher, the breakable prop, the debris spawner, the break mode and the UI pieces. Behaviour must stay exactly the same.

The plugin's Awake does a few things in order. It binds the config through the static class changesomestuffifulike. It turns off SaveOnConfigSet. It hands the logger to justinserthereandhere and runs its patchemalll with a Harmony instance. Then it creates one DontDestroyOnLoad object and adds three MonoBehaviours to it: aeauiiiiiiiiii, makethemfightwallscuzdumb and manitliveaea. None of these names tell a reader what the class is. The same is true elsewhere. makeitgoaeaeaea is the per-prop breakable component. chunkyeeterrr builds the debris. howtogoboomm is the enum that picks random pieces or pieces by material.

I'll rename each type after its role. changesomestuffifulike becomes settings, justinserthereandhere becomes patcher, and makeitgoaeaeaea becomes breakableprop. chunkyeeterrr becomes debrisspawner, and its helper types meshbaggg and bitjoobbb become meshdata and piecejob. howtogoboomm becomes breakmode, with its members rngbitzz and bymatbitz becoming random and bymaterial. The three components become windowrow, blockedunits and propmenu, and toggleeyeballl becomes togglesync.

For now I'm leaving member and field names alone: loggyyy, patchemalll, bindddd, whichstylee, everybonkk, makeitintopieceasa and the config entries. Renaming only at the type level keeps each edit mechanical and easy to review. A full member sweep touches far more lines and raises the risk of a typo that still compiles. I'm also keeping the Harmony id "lanretro.toyboxdestroy", the GameObject name "aeauiiiiiiiiii" and every config section and key string unchanged. Those strings are what users' saved config and patch identity depend on. Changing them would alter behaviour, and that is exactly what this task must avoid.

Three spots need a closer look:

- patcher finds its patch classes through typeof(patcher).Assembly.GetTypes(). That has to follow the rename, though it still returns the same assembly.
- A comment in the settings binding mentions the debris piece component by its old name bitgoraeas, so the comment text needs updating too.
- breakableprop is looked up with GetComponentInParent<breakableprop> and GetComponent<breakableprop> in several files. Every one of those generic arguments has to change, or the build breaks.

Renaming a MonoBehaviour could matter if any scene or prefab had it serialized. These components are only ever added from code through AddComponent, so that is probably fine, but I should confirm nothing refers to the old names by string.

The type references are spread across several files. The debris spawner's makeitintopieceasa signature takes the enum. The menu reads settings.menukeyyyy and thecfgfilee, and adds or removes breakableprop. The window row logs through patcher and attaches togglesync. The Harmony patch classes, and whatever holds blockedunits and the debris piece class, probably reference settings, patcher and breakableprop as well, so I need to grep for each old name. A clean compile is the real test here: a reference I missed fails to build rather than failing quietly. The one exception is anything found through reflection or strings, so I'll search for the old names inside string literals as well.

Beyond compiling, I'll test that the behaviour is unchanged:

- All the Harmony patches still apply, with no errors from patchemalll.
- The config file keeps the same keys and defaults.
- The "Random" break style still maps to random pieces, and anything else maps to by-material.
- A prop still breaks, spawns debris, hides itself and restores during placement.
- The menu toggle still adds and removes the breakable component on the selected prop.